Each time a share-file balloon tip appears, another close handler gets attached to the view model's CloseTip event and is never removed. After several notifications, one close request runs many stale handlers that target old tip views. Separately, the main window tears down its view model even when closing is cancelled, which leaves a still-open window in a broken state. Both should be fixed.

Inside the dispatcher callback, the share-file notification builds a new ShareFileBalloonTipView and subscribes an anonymous delegate to vm.CloseTip, which captures that tipView. Nothing ever unsubscribes it, so handlers pile up. Each one keeps an old view alive and calls CloseCustomBalloonTip on it. I'll store the delegate in a field, _closeShareFileTip. Before building the new one, I detach the previous delegate, then attach the new one. Only one handler then targets the current tip. Removing a null delegate is a no-op, so the first call is fine. I keep the anonymous delegate rather than a named method because it needs to capture tipView, and a field is the simplest way to keep the reference so it can be removed.

In OnClosing, vm.Cleanup() runs no matter what. If earlier logic in that method sets e.Cancel, for example through the exit-tip dialog, which probably does this, the window stays open with a cleaned-up view model. I'll call Cleanup only when e.Cancel is false. A test should confirm that repeated tips leave one CloseTip subscriber, and that a cancelled close skips Cleanup.